The app no longer lines up with the shared library and service it is built against. Whether analysis is offered should follow the license entitlement for analysis storage, not the older data-analysis flag. First-time users with no saved recording choice should default to keeping session history. The background database warm-up at startup also has to work against the current storage interface.

Right now IsAnalysisEnabled returns true when the account has a license and its AccessFlags include LicenseAccessFlags.DataAnalysis. The analysis entitlement is now LicenseAccessFlags.SelvoVan_AnalysisStorage, so I will gate on that flag. AnalysePage's default target page is moving to the same flag, so both places agree on who sees analysis. I keep the null check on Account and License as it is. When the start parameters are loaded, LastLaunch_RecordingOption falls back to RecordingMethods.OnlyWhenSelroLixRunning if nothing is saved. That fallback becomes RecordingMethods.SessionHistory. A saved choice still wins because of the null-coalescing.

The startup warm-up calls PendingCount() on a new LocalTelemetryStorageInterface, but the method now takes an argument. I will pass null. That probably means "no filter", but I still need to check what null means in the storage interface. The call is not awaited by startup and its exceptions are swallowed, so a bad argument would fail silently. That is worth checking on its own. Tests should confirm that IsAnalysisEnabled follows the new flag and is false when there is no account or license. They should also confirm that an unset recording option yields SessionHistory while a saved one is kept.